When a structured data type in a UA data type system refers to itself, directly or through other types, resolving it never ends. GetDataType calls InternalGetDataType, which calls GetDataType again for each field. Since nothing is cached until the outer call returns, the recursion keeps going until the stack overflows. Such cycles should instead be detected and reported as a normal failure result, error 12004, naming the data type info and the data type system. The process should not crash.

Today GetDataType looks up `_dataTypeResultDictionary` by `dataTypeInfo.DataTypeId`. On a miss it calls InternalGetDataType and only then stores the result with AddNew. The comment even points out that, unlike the dictionary caches, nothing is stored before the call returns. For a structure, InternalGetDataType re-enters GetDataType once per field on the same thread under the reentrant lock. A type whose fields lead back to itself therefore finds no entry each time and recurses without bound.

I'll follow the pattern the dictionary caches already use. `_dataTypeDictionaryEntryResultDictionaryByDataTypeDictionaryId` is marked ElementsCanBeNull, which I take to mean a null in-progress marker. Before calling InternalGetDataType, I store null for the id, and afterwards I call ReplaceExisting with the real result. A nested lookup that hits the null entry then returns `ValueResult.Failure<DataType>` with a UAEngineException 12004 describing the circular definition. The field attribute changes to ElementsCanBeNull, and the comment is updated to match. A separate "visiting" set would also work, but reusing the dictionary keeps it consistent with the existing caches and costs nothing extra.

One edge case: if InternalGetDataType throws, the null marker stays behind. Later lookups for that id would then report a circular definition instead of retrying, so I should check whether InternalGetDataType can throw or always returns a ValueResult. Tests should cover three things. A self-referencing structure and a two-type cycle both return a failure with code 12004 and do not overflow. A plain nested structure still resolves correctly. Repeated calls return the cached result.